In the service contract tests, the XML element returned by a service call goes by the vague name `obj`. That name appears both as the parameter of the field-reading helper and as a local in the contract update test. The other helpers in the file already call this thing `result`. I want the names to say what each element is, so the tests read clearly and match the naming cleanup going on in the neighbouring test files. Behaviour must not change.

The helper `Field(XmlElement obj, string name)` takes an element returned by a call. It finds the first child whose `LocalName` equals `name` and returns that child's trimmed inner text, or null if there is none. The `Text` helper just above it already calls its argument `result`, so `Field` is the one out of step. I'll rename its parameter to `result` and keep the body the same. In the test that saves a contract with `isNew` set to "false" and then reads it back through `GetServiceContract`, the local is also `obj`. Here a name for the domain fits better than `result`, so I'll call it `contract`. It only feeds the assertions on Remarks, ContractType, Vendor and the VendorInvoiceDate prefix.

This is only a rename. Both names are local to their scope, so nothing outside the file can depend on them, and no call site of `Field` needs to change. I considered pulling out a shared helper, but that would change the test structure, which is more than this cleanup asks for. It matches the other test files being tidied alongside: `f` becomes `fields`, and `bPullAct` becomes `isNew`. No new test is needed. Each affected test should pass exactly as before, and compiling confirms no stray `obj` reference is left behind.